Three combat bugs need fixing. When summoned enemies are hidden, the earliest-summoned one is announced but stays tracked, so the same creature keeps being picked again, and creatures destroyed in the meantime linger as stale entries. The positional move toward a target snaps the attacker into place under the wrong condition. Rectangle skill warnings appear at the target's x and y but the attacker's z, so they show up in the wrong spot. Summons should rotate correctly, the move should snap only when intended, and warnings should sit on the target.

The routine that hides a called enemy scans calledEnemyTimeDic for the entry with the smallest time and raises HideCallEnemy for it, but never removes that entry. The next call finds the same creature again, so older summons are never cycled out. The dictionary can also hold creatures that have since been destroyed. Because Creature is a Unity object, a destroyed one compares equal to null, and such an entry could be picked as the oldest. I plan to collect those null-comparing keys during the scan and skip them, then remove them afterward, since the dictionary cannot be changed while it is being enumerated. I will also remove the chosen waitDelCreature once the loop is done. Removal by the destroyed reference should still work because lookup goes by the stored object, not by Unity's overloaded equality. When nothing valid remains, the event still fires with a null creature, as it does now. The HideCallEnemy handler probably needs a look to confirm it copes with that.

In the positional move, the branch that sets m_currentTrans.position next to m_posMoveTarget and calls LookAt currently runs when CanMoveToTargetPos returns true. I believe that is the wrong case and am inverting the check. Before I do, I need to confirm what CanMoveToTargetPos actually returns.

For WS_Rectangle, the z of the warning position comes from m_currentTrans. It should come from selectTargetTrans, like x and y do.

Tests should check that repeated hide calls remove summons oldest first, that destroyed entries are cleared, and where rectangle warnings are placed.